The sound-response enums carry many duplicate alias names for the same values, such as FlowSegmentation/ProductCategory or EpochMismatch/StaleContinuity. Callers mix them freely, which makes the code hard to read and easy to misuse. Each value should have one canonical name, and code should use that name consistently.

Today the semantic candidate's check for a semantic stage matches TriggerPath against FlowSegmentation, RichnessFusion and DirectSemanticBypass. Those are aliases whose numeric values equal ProductCategory, Combined and RawYamNet. Because of the aliasing the check works, but it reads as if those were separate paths. It also hides that any candidate built with ProductCategory, Combined or RawYamNet already passes. I'm dropping the application-layer aliases from SoundResponseTriggerPath, so this pattern has to name the canonical members directly. The behavior stays the same, since the values are identical.

The same collapse is happening across the other enums as well: FastEventKind, ProductCategory, OperationState and SuppressionReason. So every reference to a removed alias has to move to its canonical name. That covers the rule engine, the live YamNet worker and the presentation text, and probably other places I still need to check. A test should confirm that a semantic candidate with each of the three canonical paths still constructs, and that any other path still fails with the incomplete-identity error.